Several server test classes each repeat the same long setup. Each one creates a temporary working folder with Assets\Resources, switches the current directory to it, and points XDG_CONFIG_HOME at it. Each then builds near-identical World and Dungeon template blocks, boots GameLogicServer with a hand-written BootServerParameter, and tears everything down again in the same order. Changing how a test world boots means editing every copy, and the copies already differ only in a component or two. The test world setup should live in one shared place. Each test class should state only what it adds, including the reboot-from-savegame path in the server tests.

Right now ServerTests holds its own workDir and oldDir, plus a NetworkServer and a GameLogicServer. Its constructor makes a temp folder, creates Assets\Resources under it, changes Environment.CurrentDirectory, sets XDG_CONFIG_HOME, and calls Boot. Boot builds a "World" block with WorldImpl, ServerMainLoop, ServerUpdater, EventManagerServer and Constants. It also builds an 8x8 "Dungeon" region owned by SinglePlayer, with TileManager and PhxWorld. It then calls BootServer with template ids 1 and 2 and an optional savefilename. Shutdown and Dispose undo all of that. ServerRulesTests and NavGridTests copy the same block almost word for word. The only differences are extra components: PlayerEntityManager on the world, a Player entity and extra known templates in the rules tests, and FlowFieldManager, DoorManager and NavGrid in the nav-grid tests.

I will pull this into a single disposable test helper. It owns the folder and environment setup and the server and logic instances. It offers the base World and Dungeon templates as static builders that callers can extend with .Add. Its boot method takes an ordered array of boot templates plus optional other templates and an optional savegame name. The first boot template becomes worldTemplateName, and each template gets id i + 1 in serverTemplateNames. That reproduces the existing 1, 2 (and 3 for Player) numbering. allTemplateBlocks is the boot templates followed by the others, so the rules tests still see buff and pile. The ServerMainLoop tick also moves into a static method on the helper, so the per-class Tick wrappers shrink to a single call.

I could instead use an xUnit fixture or a shared base class. But each test needs a fresh world, and the save test must shut down and reboot mid-test. A composed field with separate Boot, Shutdown and Dispose fits that better than inheritance. ServerTests keeps a thin private Boot(savegame) so the reboot path reads the same as before. The save test then reaches Logic and Server through the helper's properties.

There are edge cases. The helper's Dispose calls Shutdown and then restores the directory. In the save test Shutdown runs once mid-test and is followed by a fresh Boot, so the final Dispose shuts down the second instance, not the first. The directory change happens in the helper's constructor. Because the field initializer runs before the test constructor body, the folder exists and is current before boot. That matches the old order. The temp folder prefix becomes one shared name instead of a name per class, which is harmless because of the GUID. The BootServerParameter fields stay the same: empty animation assignments, level "test", audio "en". Only savefilename becomes null where it was absent before, and that is equivalent.

The other test classes must switch to the helper. Their now-unused usings, such as System.IO and System.Collections.Generic, may need a look, as may any other test classes not yet checked that copy this pattern.

No new test is needed, since this is a refactor. The existing suites are what pin it down. They must still pass, and the save/reload test must still find the same entity ids, the unit back at Pos(7, 6), tile (3, 3) still dug, and the server state at WaitForClients after reboot. That confirms the savegame path and the template numbering were carried over correctly.